The iPhone backup page has a couple of readability snags. The status text is built from a local named just `s`. The margin helpers are called in static form, `ControlExtensions.WithMarginTop(...)`, which doesn't match how the rest of the UI code reads. Tidy these so the page reads like its neighbours, with no change to layout, status wording or recorded tasks.

Two things on IPhonePage are awkward. The first is in the header card's stack, where the progress bar and its label get their top margins through static calls, `ControlExtensions.WithMarginTop(bar, 12)` and `ControlExtensions.WithMarginTop(label, 6)`. I'll switch these to extension-call form, `bar.WithMarginTop(12)` and `label.WithMarginTop(6)`. That form is presumably available because WithMarginTop is an extension method on ControlExtensions. It passes the same controls and values, so the 12 and 6 margins are unchanged. The second is in the save callback, where the one-line count of photos, conversations, messages, contacts and calls is held in `s`. That string is used twice: prefixed with "Saved " for main.Status, with the first warning appended when r.Warnings.Count > 0, and again as the detail passed to main.RecordTask. I'll rename it `summary` so both uses read clearly.

This is part of a wider naming pass. On the other pages `search`, `move`, `texts` and `thumbs` become `snapshot`, `moveReport`, `textsHelper` and `thumbnailLoader`, and ScreenPage's `Send` handler becomes `SendText`, so this page should follow. I'm renaming rather than restructuring, so the status text and the arguments to RecordTask come out byte-for-byte identical. Nothing about behaviour needs a new test. A compile plus a quick check that the status line and task history still show the same summary is enough.